After a form is shrunk with the resizer, removing a control from its container and adding it back makes the resizer shrink that control a second time. Its size and font end up smaller than everything else around it. A control that was already scaled should keep its scaled size and font when it is re-added.

The resizer in FormResizerTests is driven through a Reducir helper that halves sizes: a 100×40 label with a 16pt font becomes 50×20 at 8pt. The resizer probably also listens for controls being added to containers, so it can scale controls inserted later. If it does, it cannot tell a genuinely new control from one that was only detached and reattached. That second pass would leave the label at roughly a quarter of its size with a 4pt font. The fix is probably for the resizer to remember which controls it has already scaled and skip them when they are added again. It should not simply stop reacting to additions, because new controls still need scaling. I still need to check how the resizer code actually tracks this.

I want a test that builds a 400×300 form with a GroupBox holding a Label. It calls Reducir, then removes the label and adds it back to the panel. It then asserts that the label is still 50×20 and its font is 8f. Nesting the label inside a GroupBox covers child containers rather than only the form's direct controls.